The rune manager's "add rune page" flow builds its confirmation text and sends its request from a page index that is wrong. Both must start from the rune page currently in use, so the player sees the correct next page and its cost.

In UIRuneManager, two places read User.Instance.GetRunePageIndex(). One builds the confirmation text; the other is Send_GS_ADD_RUNE_PAGE_REQ. Each treats the result as the current page, adds one to get the page to try, and looks that page up in TableRunePage_Info. The User rune part now splits the rune page sub data in two. The low 16 bits hold the page count, read by GetMaxRunePageCount. The next 16 bits hold the page in use, read by GetCurUseRunePageIndex. The old accessor probably no longer matches that split, so the tried index can be off.

I'm keeping the change small. I swap both call sites to GetCurUseRunePageIndex and leave the +1 logic as it is, so the text and the request still agree. GetMaxRunePageCount would be the other obvious source, but it means something different, and the surrounding logic is written around "current + 1". Other callers of the old accessor still need a look. A test should check that when the in-use index sits in the high half of the sub data, both the message and the request use that index plus one.